The BO internal reject screen asks the helpers service for its client list, but the result never comes back to the form. The list stays empty and users cannot pick a client. The client list should load and be shown once the service call returns.

In the constructor, _HelpersProxy is created from ServiceFactory.GetHelpersSrvClient(). The save and data-load completions on _TxnProxy are wired to their handlers there, but nothing subscribes to GetClientListCompleted. The HelpersSrvClient_GetClientListCompleted method probably already exists. Because the service calls are asynchronous, the response to the client-list request arrives with no listener, so the handler that fills the client list never runs. Other screens show the same gap: ValidateSlipNoCompleted, SaveDematVerifyRejectionCompleted, GetInstructionCMIDDetailsCompleted and similar events also need wiring.

I want the subscription in the constructor, next to the proxy creation and the other wiring. Attaching it in the method that fires the call would add the handler again on every call and fire it more than once. A test should call GetClientListAsync once and check that the handler runs exactly one time and fills the list. I still need to check whether any other event on _HelpersProxy is also left without a handler.